The pay screen's price calculation throws a NullReferenceException when either the VIP product or the retention product is missing from the goods list. The screen should still come up in that case, leaving the unavailable prices blank instead of crashing.

Today CountPay reads VIP_VipProduct.OrgPrice, Retention_VipProduct.Price and the difference of the two Price values directly. Its comment assumes UpdateGoods has found both products first. If either lookup comes back empty, the method dereferences null and throws. DisplayPrice already uses VIP_VipProduct?. and tolerates a missing product, so the fix is to apply that same null-conditional pattern to the other three assignments. I could instead guard the whole method with an early return, but that would leave DisplayPrice and VIPFavourable stale or unset when only one product is missing. Per-field propagation keeps each value independent.

For VIPPrice, the subtraction of two nullable decimals yields null when either side is null, so ToString needs ?. on the result. The bound properties are probably strings, so null should display as empty. I still need to check whether callers of UpdateGoods, or other handlers, assume these fields are non-null. A test should cover four cases: both products present, only VIP present (VIPPrice and PreferentialPrice null, OriginalPrice set), only retention present, and neither present. None of them should throw, and the "f0" rounding should be unchanged.